Sums of squares, variances, standard deviations and medians are computed by hand in many analysis classes, and each copy differs slightly in how it treats small or empty samples. These statistics should come from one shared implementation, so results stay consistent and the formulas are maintained in one place.

In the one-way ANOVA here, the within-group sum of squares is found by summing, per group, the squared deviations of each value from the group mean. It calls g.Average() twice for every element, which makes the work quadratic in group size. The same deviation loop appears in other classes, including the Variance helpers, the process-control SD properties, and capability sigma. So I want every caller to use the shared SampleMoments type from IxmeRa.Core.Statistics. For the ANOVA, its SS property replaces the inline loop.

I keep the total sum of squares around the grand mean as it is, because SampleMoments works on one sample and the total here spans the concatenated groups. I could also have passed the flattened values to it, but I leave that for now. GroupValues.CheckGroups still runs first, so the number of groups stays validated. I still need to check that SampleMoments.SS returns the same value as the old loop for a one-element group, which should be zero. A test should compare F, both degrees of freedom, and both sums of squares against known ANOVA results. It should cover unequal group sizes and a group of size one.